When a broadcast's times change (for example, its end time is extended), plug-ins and the clock never hear about it, so they keep working from stale times. Only the grid's text is refreshed. Consumers should be told about time changes just as they are told about other content status.

Today changeBroadcastTIme posts one action to the UI thread that re-renders the cast's grid text with dispCastText and calls reservedStatus_set(false). Nothing else learns that the times moved. The clock and the info panel already read the end time on their own ticks, so pushing the text into the grid isn't needed for them. What is missing is a notification. I'll keep only reservedStatus_set inside the BeginInvoke. The comment and the existing catch of InvalidOperationException already handle a window that is closing. Then I'll raise OnReceiveContentStatus with a ReceiveContentStatusEventArgs for the cast, the same event plug-ins probably already listen to.

I queue that event on the thread pool rather than on the UI thread. The method runs on a pool thread and must not block on a closing window, and a slow plug-in handler shouldn't stall the UI either. Firing the event directly on the caller's thread is the other option, but a misbehaving handler could then hold up whatever is reporting the player status. Because the event is queued after the try/catch, it still fires even when BeginInvoke throws InvalidOperationException. A test should check that a time change raises exactly one content-status event for that cast, and that the status button still resets.